The table formatting code in the GarriNia namespace is hard to read because every collection lookup is wrapped in an explicit NetOffice cast: tables, sections, columns and cells are all cast to their NetOffice.WordApi types even though the indexers probably already return those types. The noise hides the real logic, which is sizing columns to the usable page width and setting cell alignment. Please tidy this so the code reads cleanly and behaves exactly as it does now. Nothing about the produced documents should change.

The code first takes the first table from the document and sizes it to the usable page width. It reads PageSetup from the table's first section, or from the document when the table has no section. When there are at least three columns it sets the column widths as fractions of that width, 0.33 for the left and 0.31 for the middle. It then sets every cell's vertical alignment to top and applies a paragraph alignment to all cells of a given column. Each indexer result, tables[1], sections[1], columns[n] and cells[n], is cast to the matching NetOffice.WordApi type. I expect NetOffice's typed collections (Tables, Sections, Columns, Cells) to return Table, Section, Column and Cell from their indexers already. If so, the casts do nothing and only add clutter.

I plan to drop the casts and keep the `using var` and `using (...)` declarations as they are, so every COM wrapper is still disposed in the same order. The one place to check is the conditional `sections.Count > 0 ? sections[1] : null`. Without the cast, the compiler has to infer the type from sections[1] paired with null. That works when the indexer returns a reference type like Section, and the `?.PageSetup ?? document.PageSetup` fallback still applies. I need to confirm the indexer return types in the NetOffice version we reference. If any of them returns object, removing the cast would fail to compile, so the build will show it.

Related cleanups in the content control helper are renames plus a literal replaced by a named value. Examples are summaryTable to referenceTable and chargeType to label, plus a shared invisible-content value in place of a literal. They also should not change behaviour. No new test is strictly needed. A regression check that formats a three-column table and compares column widths and cell alignments before and after would confirm nothing moved.